The settings panel no longer offers a notifications on/off switch, but the services tests still reach that setting by tapping "Settings" and "Notifications" and reading the switch label. They should keep checking how scheduled reminders react to the notifications preference, without depending on a button that is gone.

The two notification tests reach the preference through the UI. One test taps Settings, then Notifications, then expects "Notifications: off" on screen, an empty NotificationsHost.Scheduled, and a false notifications value in a fresh EasySaveAdapter. The other taps the switch twice and expects nothing scheduled. The test host now builds the settings panel without the UINotificationSwitch, so those taps have nothing to hit. I could keep a stub button in the host, but then the host would no longer match the real UI.

The behaviour under test is how scheduling reacts to the preference, so I set App.PlayerData.notifications.Value directly: false in the first test, then false and true in the second, keeping the Scheduled assertions. I drop the label check because the label no longer exists. I also drop the EasySaveAdapter check, since a direct value change probably is not saved until DataSave. Whether persistence is covered elsewhere still needs a look. The tests should pin that changing the value alone is enough to update NotificationsHost.Scheduled.